The activity interval event handlers carry leftover clutter that makes them harder to read than they need to be. Both the start and send handlers wrap their whole body in an extra, meaningless pair of braces, and the send path casts a value to object before an `as` conversion that doesn't need it. I'd like these handlers tidied so the code reads plainly, as part of a wider cleanup of redundant casts and misspelled names in the agent. Runtime behaviour must not change.

Right now `ActivityIntervalEvents_OnStartEvent` calls `TrackActivities` on the sender inside a bare block that does nothing. `ActivityIntervalEvents_OnSendEvent` puts its whole body in the same kind of block. That body picks the first interval in `ActivityIntervalList` that is not sent, marks it sent if one exists, and returns it, or null. The inner braces add an extra indent level and make it look as though a scope matters when it doesn't. Separately, the method that raises `OnSendEvent` passes `(object)EventArgs.Empty as ActivityIntervalEventsArgs`. The `as` conversion from `EventArgs` to the derived args type compiles without going through object, so that cast is just noise.

I'll remove the bare blocks so each handler's statements sit directly in the method body, and drop the object cast. I'll keep everything else exactly as it is: the existing comments, the repeated `FirstOrDefault` lookup that marks the interval sent, and the null args reaching the handler. This pass is only about readability. Changing what those pieces do belongs in a separate, deliberate change with its own review, not in a cleanup that is meant to have no effect. The same spirit applies to the related retriever files, which drop redundant casts and fix names like `hardisk` and `logicaldiks`.

Tests should pin down that nothing moved. Sending from a list with several unsent intervals returns the earliest one and marks only that one sent. An empty or fully sent list returns null and changes nothing. The args handed to the send handler are still null, as before.